The Timer component is hard to read and maintain because its local variables and parameters have meaningless names. PauseTimer takes a parameter called @bool, and the time-formatting code in EndTimer and in the per-frame display logic uses num, num2, num3 and num4 for the minutes, seconds and hundredths values. Anyone reading the code has to work out which is which from the arithmetic. Give these descriptive names so the intent is obvious. Behaviour, formatting and the public method signatures must stay exactly as they are.

The timer logic is correct but opaque. In EndTimer, curTime is split with integer casts into whole minutes (divide by 60), seconds (modulo 60) and hundredths (times 100, modulo 100). The result is formatted as "{0:00}:{1:00}:{2:00}" into curStrTime. The display block repeats that split on a float that is either curTime or, when showTimeLeft is set, timeAvailable minus curTime. That second value is clamped to 0 once it is no longer greater than zero, which also sets timeEnd and marks EndLevelScript done. Every one of these values is called some variant of num, and PauseTimer's argument is the escaped keyword @bool.

I rename them: paused for the parameter, minutes/seconds/hundredths for the three parts in both places, and shownTime for the displayed float, because it is either elapsed or remaining time. Renaming the parameter does not change the method's signature for positional callers. Callers using a named argument would break, so I still need to check for any use of @bool: as a named argument elsewhere in the project. I considered pulling the duplicated formatting into a shared helper, since the two blocks are identical. I'm keeping this to a pure rename so the change is trivially reviewable and carries no risk to the clamping or the EndLevelScript side effect.

Edge cases do not change. The `!(shownTime > 0f)` test, the zero clamp, and the format string all stay the same, so negative or NaN remaining time still shows 00:00:00. A quick check should confirm that an elapsed time like 75.456 seconds still renders as 01:15:45. It should also confirm that a countdown past zero still shows 00:00:00 and sets done.